There is no automated test that plays the tutorial from start to finish. The shared test helpers for entering a game and building towers assume a normal match and cannot be reused from another test class. I want coverage for tutorial completion, the tutorial badge, and failing the tutorial.

Right now, `ToNewGame` ends by waiting until `gs.actionForLT` becomes non-empty. In a normal game that string fills in quickly. In the tutorial it probably does not, because an introductory message appears first, so the wait could hang. I'll relax the condition so it also returns once `gs.isTutorial` is set. That keeps the normal-game path exactly as it is.

`Build` and `KeyboardBuild` are private statics. The new tutorial test in a separate class needs to build towers the way the existing tests do, so I'll make both internal instead of copying them. The tutorial also requires towers on specific tiles. I'll add a `CursorTo` helper that pushes the D-pad until `cursorX`/`cursorY` match the target: horizontal moves first, then Up when the cursor is below the target y, Down when above. The helper depends on cursor movement actually reaching the target. If it can't get there, the loop never finishes.

The new test should confirm that a successful run sets `tutorialCompleted` and awards medal 12 in the saved stats. It should also confirm that running out of lives leaves `tutorialCompleted` false.